The method that orders salary-config formula columns by their dependencies is very hard to read. Its locals have meaningless names such as num, num2, num3, text, text2, text3 and text4, so a maintainer cannot tell which string is the referenced column, which is its lookup key, or which holds the loop error message. Give these locals names that say what they hold. Column ordering, which references are followed, and the loop-detection exception and its wording must all behave exactly as they do now.

The code has two parts. The first walks ARR_LIST_COLUMN_TMP and splits the columns. Columns without an expression go into ARR_COLUMN_TMP_NOT_EXPRESSION and hashList_All_Column_Tmp. Columns with one wait in a pending sorted list. The second part takes pending entries one at a time. It adds each one to a chain map and to ARR_COLUMN_CHECK_EXPRESSION, then calls Check_Expression_Dependency on its formula. That method finds a "#" in the expression, takes the prefix before it, and cuts out the referenced column name. The cut starts 12 characters past the "#" and ends at the first "]". The method builds the lookup key by appending "]". If that key is still pending and not yet placed, and the bare name is already in the chain, it throws with a message that lists the chain in visit order. Otherwise it adds the bare name to the chain and recurses.

None of that is wrong. It is just unreadable. The locals num, num2 and num3 hold the index returned by ArrayList.Add and are never read again. The text locals are worse. text2 and text3 differ only by a trailing "]", and the code uses them for different maps: the chain map is keyed by the bare name, while the pending and placed maps are keyed by the bracketed form. Mixing them up would quietly break the lookups. So the names should carry that difference. I will use referencedColumn for the bare name, referencedKey for the bracketed key, beforeReference for the prefix, and loopMessage for the exception text.

For the discarded Add results, the code itself suggests another option: drop the assignments and call Add as a plain statement. That would also keep behaviour the same. I would rather keep each statement's shape and only rename, because then a reviewer can confirm that nothing but identifiers moved. I will name them by what the index belongs to: notExpressionIndex, chainIndex and expressionIndex. num2 in the outer loop and num in the recursive method both index into ARR_COLUMN_CHECK_EXPRESSION, so both become chainIndex. They sit in different methods and do not clash. The same goes for expressionIndex, which appears both in the outer loop and at the end of the recursive method.

I am leaving the fields alone, including the pending list, the chain map and the current-key field, whose names are unclear. They are probably used elsewhere, and renaming them is a wider change. The index variable in the loop-message loop is already clear enough.

One thing to check before finishing is the else branch of the "#" test. The prefix local may be used there to continue the scan, or text2 and text3 may be. Any such use has to take the new name, or the file will not compile. It is all inside this one method, so a build will catch anything I miss. The condition that decides which references get followed must keep every operand, including the StartsWith/EndsWith pair and both map checks. I am only substituting names in it, not rewriting its logic.

Since behaviour should not change, tests should pin down what is observable. Given columns with and without formulas, where one formula refers to another still-pending column, the referenced column must land in ARR_COLUMN_TMP_EXPRESSION_INDEX first, and no column may be added twice. For a two-column cycle, the exception must be thrown and its message must keep the Vietnamese header line. After that, each chain column must appear in brackets with its formula, in visit order. Running these before and after the rename gives a direct check that the ordering and the message text are unchanged.